The memory summary helper in MySystemInfo divides by a local called cc_num, a name that says nothing about its meaning. Readers have to lean on the comment to learn it is bytes per mebibyte. The name should state what it holds so the conversion reads clearly, with the printed output left exactly as it is.

The method builds a line like mem:50,120/200 from three figures: System.GC.GetTotalMemory(false), Profiler.GetTotalAllocatedMemory() and Profiler.GetTotalReservedMemory(). Each is divided by a local set to 1024 * 1024. That local is called cc_num, and the name is unclear. Only the comment above it explains that it is bytes per mebibyte and that integer division truncates. I'm renaming it to bytes_per_mb so each division reads as a unit conversion. I considered inlining the 1024 * 1024 expression in each call, but that would repeat the magic number three times. Promoting it to a class-level constant would widen the scope for no gain here.

This is purely a rename inside one method. The value, the format string and the truncating division all stay the same, so a 52,428,800-byte reading still prints 50 and 1,572,863 still prints 1. Nothing outside the method refers to the local, so no other code needs to change. Any test only needs to confirm that the formatted string is unchanged for the same inputs.